If the game is saved while an overhead conveyor cart has already dropped its log and is lifting the hook back, the log stays reserved after loading. Other workers can then never pick it up. An item the cart has already released should be free after a reload.

In OverheadConveyorCartJob, OnDelayedDeserialize re-reserves the item whenever `item` is non-null. It does not look at how far the job has progressed. During normal play the reservation is presumably released when the cart drops the item, but `item` probably stays set on the job until it finishes. So a save made during LIFT_BACK reserves the item again on load, and the job probably never releases it a second time. The fix is to restore the reservation only when `state < State.LIFT_BACK`. That relies on the state enum being ordered by job phase, and LIFT_BACK coming right after the drop. I should confirm that ordering. I'm fixing it at restore time instead of clearing `item` on drop, because other code may still read `item` during LIFT_BACK.

The new test builds two stations joined by a path and links them. It spawns a Log at the first station and waits until the cart's job reaches LIFT_BACK. It then serializes and deserializes, waits for the job to become null, and asserts that `Logbert.Available()` is true. That pins the regression down directly.